In CARICA_PUNTI_SFONDO, the counter Indice is declared at the top of the routine. It is only used further down, where the maze wall cells are filled in. Having it sit above the river loop makes that loop look as if it depends on the counter. The declaration should sit where the counter first matters, so the routine reads more clearly, with no change in behaviour.

CARICA_PUNTI_SFONDO declares Indice as 0 as its first statement. It then fills PuntoLabirintoFiume(1..9) with points at x = 70, stepping down from y = 90. That loop indexes by i and never touches Indice. Only the maze section that follows uses Indice: for X from 10 to 130 step 10, skipping X = 70, it increments the counter. So the early declaration is just distance between where the variable is introduced and where it is first used.

I'll move the declaration to just after the maze comment, right before the first loop that increments it. It still starts at 0 and is still declared before any use, so the points produced and their order stay identical. Nothing else needs to change, and the declaration is a plain local, so scope is not an issue. A test should confirm that the wall and river arrays come out exactly as before: same count, same coordinates, and no cell on row y = 70.